The paragraph-unit context for the FrameMaker writer checks paragraph metadata with a hard-coded "StartsAt" string. The key should come from the filter's shared constants so it cannot drift out of sync with the code that writes that metadata.

In `Add`, the context checks whether the paragraph unit's default context carries a "StartsAt" metadata key. If it does, it wraps the unit in a `GarletorParagraphUnit`, adds it to `_paragraphUnits`, and returns early. The key is a bare string literal. Wherever the metadata is set, the same literal probably appears again, so a typo or rename on either side would quietly break this branch. I want the lookup to refer to a single named key, `FilterConstants.StartsAtMetadataKey`, in the FrameMaker `Constants` namespace, which I import.

The behaviour must not change, so the constant's value has to be exactly "StartsAt". Before relying on it, I need to confirm the constant exists with that value. I'd also like the code that writes this metadata to use the same constant, but that still needs a look. A test should pin down two cases: a unit whose default context holds that key takes the early-return path, and a unit without it does not.